The dialog that manages imported database paths is hard to read because its names don't match what they hold. The list of configured paths is called `dbCounts` even though its own comment calls it the list of database paths. The helper lists are `temppaths` and `toprint`, the row controls are `textbox1` and `label1`, and the loop variables are `tem` and `to`. Anyone editing the load, save or delete logic has to work out each name's meaning first. I want these named for what they contain, with the dialog's behaviour left exactly as it is. The same naming clean-up is happening in other parts of the application.

The dialog keeps three private string lists. The first, `dbCounts`, is filled by reading each line of the settings file that contains "DatabasePath" and taking the text after the last '='. Its doc comment already calls it the in-memory list of database paths that feeds the grid. The browse handler, the add handler and the key-down handler all append to it. The delete routine removes the chosen entry from it after rewriting the settings file, and `DisplayImportPaths` loops over it to build one row per path. So it holds paths, not counts. I'll call it `dbPaths`.

`SavePaths` uses the other two lists. `temppaths` is cleared and refilled with the paths currently in the settings file. `toprint` gets every entry of the in-memory list that isn't already in the file, and each of those is appended as a new "DatabasePath=" line. Those two are really the saved paths and the paths still to add, so I'll rename them `savedPaths` and `pathsToAdd`. Its loop variables `tem` and `to` become `path` in both loops. Each `foreach` scopes its own variable, and no other local named `path` exists in `SavePaths`, so reusing the name doesn't clash. Other methods do declare `string path = txt.Text`, but those are separate scopes.

The row builders use generic control names too. In the row for an existing path, `textbox1` holds the path text and `label1` shows "DataBase Found" in green or "DataBase Not Detect" in red, depending on the connection check. In the new-entry row, `textbox1` is the input box wired to `Keydown`. I'll rename them `pathTextBox` and `statusLabel`. They're locals added to the panel's children, so nothing outside each method refers to them. The fixed label `lbl` and the buttons already read clearly enough, so I'll leave them alone.

I'm keeping this strictly to names and not restructuring anything. No widths, margins, message strings, tooltips or file-handling order change, so any difference in behaviour would point to a slip in the rename. One quirk in `SavePaths` is that it checks whether `dbPaths` lacks a path that was just taken from `dbPaths`. That check can never pass. Tidying it is a logic change, though, so it belongs in a separate piece of work rather than being hidden inside a rename.

The fields have no access modifier, so they're private to the class, which limits where references can live. This is probably a WPF code-behind declared `partial`, so I still need to search the other half of the class and any XAML bindings for the old field names before relying on the compiler alone. Other areas are getting the same treatment. In the summary histogram code, `sam` and `ba` become `settingValues` and `settingsPaths`. In the data context, `veryifyid` becomes `instanceName` and the misspelled `CurrentlyRenweingTemp` becomes `CurrentlyRenewingTemp`. Those should also compile with no leftover references.

For verification, the build is the main guard against a missed reference. Behaviour is worth pinning down too. Loading a settings file with several DatabasePath lines should show one row per path, each with the right found or not-found status. Adding a path by typing, browsing or the add button should append exactly one new DatabasePath line and never duplicate one already saved. Deleting a row should remove it from both the file and the grid.